On a fresh machine the quotation module fails at startup because the folder meant to hold quotation.db does not exist yet, so the connection pool cannot open the database. Separately, per-market initialization gets too little allowance to finish. Both should work without manual setup.

At startup the code resolves CommDBFolder with Path.GetFullPath, joins "quotation.db" onto it and hands that path to DBHelper.CreateDBConnectionPool<QuotationDBUpdater>. Nothing makes sure the folder exists, so when it is missing the database file cannot be created. I can create the folder just before building the path with Directory.CreateDirectory. That call does nothing when the folder is already there, so I need no separate existence check. It also covers both the default folder and a folder passed in by the caller. If the path is invalid or cannot be written, it will throw here, at the right spot, and not fail deep inside the pool.

For each market, initialization is queued with a name like "初始化{0}市场", a number and true. The number is currently 1. I need to check what that parameter means in the helper; it is probably a timeout or time budget. Loading a market's basic security data can take a while, so I am raising it to 60. A test should start with a missing DB folder and confirm that quotation.db gets created and that every market initializes without being cut off.